In the shop's customization lists, hats, click/touch effects and outfits that unlock through prestige all open at the same prestige counts for the same position in their list. Reaching one threshold therefore unlocks a card in all three lists at once. Each category should have its own prestige curve: hats unlock first, touch effects a little later, and outfits later still. That way progress across the three lists is staggered.

In CustomatizationManager, each category checks whether PrestigeManager.Instance.prestige is at least n*3 + n³. Here n is the card's number: xHatNumber, xClickTouchNumber or xOutfitNumber. Because all three use the same formula, matching positions unlock together. The fix I want is to keep the cubic term and give each category its own linear factor: 4 for hats, 5 for touch effects and 6 for outfits. For n of 1, that puts the thresholds at 5, 6 and 7 where all three used to sit at 4. The n³ term still dominates the curve for high numbers. At n of 0 nothing changes, since the threshold stays 0.

I prefer changing these factors over adding a separate per-category offset table, because the existing formula already has a natural knob. What each unlock grants stays the same: hats give extra coins at CalculateValue × 50, touch effects give extra chest coins at CalculateValue × 10, and outfits feed the thunder strike value. I still need to check how unlocked cards are saved. A returning player whose prestige now falls between the old and new threshold could otherwise lose a card. Tests should set prestige to exactly each category's threshold and to one below it, and check that the card unlocks only at the threshold and that the bonus is applied then.